Achievements can be lost for good. When the player is not signed in to the social platform, unlocking an achievement still goes ahead without waiting for sign-in, and the local "Complete" flag is saved before we know whether the report worked. A failed report is then never retried. Achievements should be recorded as complete only once the platform confirms them, so later attempts still count.

Right now SetUnLockingAchievement calls Login() when isLogin is false, but it does not wait. It falls straight through to Social.ReportProgress, which likely fails because authentication has not finished. The two callers, the count-based one and the bool-based one, also set googleKey + "Complete" to true in CustomPlayerPrefs before reporting and pass no callback. So any failure, whether from a missed login or a platform error, stores the achievement as done locally, and the GetBoolData guard blocks every retry.

I'll make the not-logged-in branch call Login with a callback and return early. When login succeeds, it calls SetUnLockingAchievement again with the same achievementID and callBack. When it fails, it calls callBack(false) if a callback was given. The recursive call is bounded: it only happens after a successful login, which presumably leaves isLogin true, though I should check that Login sets it. In both callers I'll keep saving the progress values (SetIntData / SetBool on playerPrefKey) right away. The "Complete" flag moves into the report callback and is set only when isReported is true. A test should check that with login failing, the callback receives false and "Complete" stays unset. With login succeeding, the flag should be set only after a successful ReportProgress.